The WMI wrapper class for Win32_PerfFormattedData_Counters_IPsecAuthIPv6 cannot be constructed or used to reach the class itself. The static class-instance getter hands a SELECT query to ManagementObject, which expects an object path, and the internal constructor rewrites a "root\CIMV2:Class.Key=Value" path into a query, which crashes when the path has no dot. Both should use real WMI object paths, so that accessing the class object and wrapping instances by path work.

Today the lazy getter for m_classInstance builds a ManagementObject from "root\\CIMV2" and the string "SELECT * FROM Win32_PerfFormattedData_Counters_IPsecAuthIPv6 WHERE ()". That constructor takes an object path, not WQL, so the string is parsed as a path and fails. The (Scope, Query) constructor has the same confusion. When the string contains "CIMV2:" (matched without regard to case), it strips everything up to and including that marker. It then turns "Class.Key=Value" into "SELECT * FROM Class WHERE Key=Value" and still wraps the result in a ManagementPath. A query is never a valid path. A remainder without a dot makes IndexOf return -1, and Substring(0, -1) throws.

The fix is to stay in path form throughout. This class has no key properties, so it is a singleton-style perf class, and its instance path is "Win32_PerfFormattedData_Counters_IPsecAuthIPv6=@". The getter should use that. In the constructor I keep the prefix stripping, so a full "root\CIMV2:..." path is reduced to the relative part and resolved against the given Scope. I drop the SELECT rewrite entirely. Paths without the marker keep passing through unchanged. The comment above the IndexOf check also needs rewording, because the prefix is now cut off rather than rewritten.

For edge cases, a prefixed path like "root\CIMV2:Win32_X=@" with no dot no longer throws. Lowercase "root\cimv2:" still matches because of the ToUpper call. Tests should check three things: the class-instance getter yields an object whose path names the class with "=@", the constructor accepts both casings of the prefix, and it accepts a dot-less singleton path without an exception.